Razing a town from its mini-menu counts down its rounds, but nothing happens when the last round is spent: the razed town stays on the map and in the town list. Once razing finishes, the town should be gone from both, while a converted town should stay. Separately, the hire menu should refuse any commander a team already fields, including the enemy's, and not only the player's own. The tests need to pin both behaviours down so a finished raze visibly removes the town and hiring cannot pull a commander away from another team.

The existing theory for razing and converting opens the claim menu, picks RazeToggle or ConvertToggle, and checks that the status shows the right number of round marks, with one filled after a single end of turn. It stops there, so nothing checks what happens when the rounds run out. That is where the gap is: a raze that never removes the town is not really a raze. I'll extend the same theory rather than write a new test, because the setup (open the town entry, pick the claim, end turns) is already there and only the ending differs between the two cases.

After the first checked round I end the turn for the remaining rounds, up to but not including the count, and then count the `Town(Clone)` lines under the MapObjects section. Raze should leave one town and convert should leave two, so the theory gets a `towns` parameter: 1 for raze and 2 for convert. I also count `StatusBackground` in the last dump and expect one fewer than the towns. Raze should leave none, so the razed town no longer has an entry in the town list, and convert should leave one. The tricky case is the exact turn count. Ending turns one short or one too many would hide an off-by-one in when the town goes away, so the loop bound has to match the rounds the status shows.

The hire test currently treats the first, selected commander as the one that cannot be hired. The rule I want is wider: any commander a team fields is barred, and that includes the enemy's. So the disabled check moves to the fifth entry, Commander10, and its description, cost of 1000 gold and disabled purchase button are asserted. Ela stays hireable for 1000 gold. The comment changes to match.

Other tests that rely on the enemy's commanders or the final stats probably need updating too. The victory and defeat test now fights a quick battle against the enemy's first commander first, so its expected stats change to one battle won for Team 1 and one lost for Team 2, with the army counts moving. Whatever else touches the town list or the commander roster should get a look as well, to be sure it still matches the new behaviour.